The options dialog still uses the old names for cCageTransform.eTransformMethod. These are fastSource, accurateSource, fastMouse, accurateMouse and fastBoth. The enum's vocabulary is being changed to describe the solver as simple or optimal. The target names change too: "source" becomes "map" and "mouse" becomes "cartogram". The dialog's getter and setter need to use the new member names so the form compiles and keeps mapping the two combo boxes (adjustment target and solve method) to the same transform choices as before. The combo-box layout and the resulting behaviour must not change.

The form's property turns two combo boxes into a transform method. cmbAdjTarget index 0 is the source map, 1 is the mouse map only, and 2 is both maps. cmbSolveMethod index 0 is the fast solver and any other index is the accurate one. The getter currently returns fastSource, accurateSource, fastMouse, accurateMouse or fastBoth. The setter does the reverse and writes both SelectedIndex values. The enum members are being renamed, and the related code elsewhere is also moving to new names, such as the .ctf filter and the new eSmoothFunc members. So this form has to follow or it probably won't build.

The mapping is one-to-one. fastSource becomes simpleOnMap, accurateSource becomes optimalOnMap, fastMouse becomes simpleOnCartogram, accurateMouse becomes optimalOnCartogram, and fastBoth becomes simpleOnBoth. I'm only substituting names. The index pairs in every branch stay exactly as they are. The both-maps case still ignores the solve method and always gives the simple variant, and the setter still sets index 2 with solve method 0. The fallback branch for any other method also stays as it is: it selects the source map with the accurate solver. I considered keeping the old names as aliases in the enum so this form could stay untouched. That would leave two vocabularies for the same values, so I'd rather update every caller. The comments about fast and accurate still match the combo-box wording, so I'll leave them.

I still need to look at any other code that references the old members, and at anything that persists these values. If a settings file or saved transformation stores the numeric value, the renames don't affect it. If it stores names as strings, that needs checking. A test should pin down a round trip. Setting each of the five named methods and reading the property back should return the same method. The two combo indices should match the pairs above, including both-maps with solve method 1 still yielding simpleOnBoth.